SumStarCount gives stale totals. Once a level's star amount is upgraded or a level is inserted after the first load, the sum across a level range still uses the first-loaded amounts. The sum should follow the current level data so star totals stay accurate.

Right now SumStarCount loops from minLevel to maxLevel inclusive and adds up values from level2StarCountDict. That dictionary is only filled when a level is first seen (the ContainsKey guard), and the existing comment says it is never overwritten after that. So upgrades and later inserts never reach the sum. levelInfoDic holds the ClientLevelInfo records, which I take to be the live per-level data that later updates write into. I'll read info.Amount from there. I won't add update logic to level2StarCountDict, because it is probably used elsewhere for the first-load snapshot, and I'd rather not change what it means.

Levels missing from levelInfoDic still add nothing, and an empty or reversed range still returns 0. The comment by the first-load guard needs rewording so it points to where SumStarCount reads now. I should probably check that the code handling upgrades and inserts really writes into levelInfoDic. A test should load some levels, upgrade one level's Amount, and assert that SumStarCount over a range covering it shows the new value.